When the level's scenery and pig points are printed, each pig point gets its own line that repeats its block's name and position. With several points per block, the output is long and hard to scan. It should print one line per block that has pig points: the block's name and position, then each of its points, as either a position or "hidden". The helpers behind this report are only used inside the class, so they should not be public API. The scenery doc comment should also make clear which way +z points: away from the pads' row.

Right now Points() goes through every object tagged "PriorityPoints" and skips any without a GP_20_PointUpdate_Component. It reads the owning block from PigPoint.ParentBlock and adds one string per point: the block's name and formatted position, the word "point", then "hidden" if the point's scale is zero, or else "at" and its position. Its summary also says it reads "the blocks tagged BlockMod", which is not what the loop does, since the loop works from the points' tag. A block with four points shows up four times, and you have to match the lines up by eye.

I want to keep the same source and the same filter, but group by ParentBlock. A dictionary from block GameObject to its growing line, plus a list that records each block the first time it appears, gives one line per block in the order blocks are first met. Each point adds " hidden" or " " plus its position after a "name (x, y, z):" header. I am keeping the tag lookup rather than walking each block's children. The ParentBlock link is what the current code already trusts, and this way the set of points does not change. Only the layout changes. The order of points inside a line follows FindGameObjectsWithTag, so it is probably not a fixed side order. Blocks with no qualifying points still don't appear at all. I'll rewrite the summary to show the new line format.

SceneryBlock, Describe and Points look like they are only called from inside LevelBlocks, by the routine that lets the modifiers finish and prints. So I'll make them private. I still need to check that no test or other builder calls them directly. The new block graph tests use their own Point and Wall helpers and the public SceneryBlocks and cell arrays, so those should be fine. I'll also reword the class comment so "+z" is read as away from the pads' row.

A test, if the printed report gets one, should pin down a single line per block. The line should start with the block name and position plus a colon, then hold exactly as many entries as the block has qualifying points, each either a position or "hidden".